The contact register dialog gives users no way to bring in contacts they already keep in Outlook. Each contact has to be re-entered by hand. Users want a File menu on the dialog with an "Import from Outlook..." command that starts an import of their Outlook contacts.

Right now the ContactRegisterDialog constructor only calls HandleVisualStyleChanged. The dialog has no menu strip, so there is nothing to start an Outlook import from. The fix is to build a MenuStrip in the constructor. It gets a "&File" top-level item, and under that an "Import from &Outlook..." item whose Click event goes to HandleOutlookImport. The strip is added to Controls and set as MainMenuStrip so keyboard mnemonics work. I create the strip in code instead of through the designer file, which keeps the designer file untouched. The strip goes in before HandleVisualStyleChanged runs, in case that method styles child controls.

HandleOutlookImport still has to exist with the EventHandler signature, either on this class or on a base class. I need to check that. Adding a docked strip pushes content down, so I should look at whether the grid or other controls overlap the strip. A test should confirm that the menu exists, that the item text and mnemonic are right, and that clicking the item calls the import handler.